The common runtime has no general sorter that lets the list's owner control how items move. Some collections must see every exchange and copy, for example to keep side data in step. A sort is wanted that compares with any comparer, changes the list only through an owner-supplied swap callback, and has a test showing that the result is correct and that the moves really go through the callback.

I'm adding a quicksort that works on an IList with an IComparer and an ISwap. Every change it makes to the list has to go through the swapper's Swap and the two Set overloads. It reads the list directly but never writes to it. It uses a median-of-three pivot and switches to insertion sort once a range is no wider than the insertion limit. It recurses into the smaller partition and loops over the larger one, so stack depth stays bounded. An array-based sort such as List.Sort would be simpler, but it bypasses the owner, so it doesn't meet the need.

The test should show two things. First, a real list sorts correctly when only the swapper writes to it. Second, the swapper was actually called. I'll use a CountingSwapper that carries out each operation and counts the moves. A seeded Random fills 200 values below 50. That gives many duplicates, which exercises the i <= j partition loop, and enough length to go past the insertion-sort cutoff. I'll compare against a copy sorted with List.Sort and assert Moves > 0. Null arguments are guarded in the sorter and empty lists fall through without any work, and they probably deserve their own tests later.